Deleting a product, opening its edit panel, or adding stock to it sometimes targets the wrong database record. The product key is taken from the text shown on the product's row. When that label differs from the stored product number, the write or delete goes to a path that does not exist or to another product. These actions should always use the product's real key.

In FindProducts I take the product key in three places from ProductNumber.text: when building the Firebase path passed to DeleteDataFromFirebase, and twice when handing the number to inventoryManager.ProductNumber (once before opening EditPanel, once in the stock-update path). InventoryManager then builds paths such as the availablequantity.json one from that value. The UI text is a display field. Anything formatted or prefixed into it ends up in the path. The row already holds a product object, so I will read product.ProductNumber in all three places and leave the text only for display. I could have cleaned or parsed the label instead, but that still ties storage keys to presentation.

The delete branch runs only when Productused is 0. I keep that guard as it is. Productused is now summed as a double from usage quantities in InventoryManager, so the comparison to 0 still needs a look. A test should add a product, confirm its row is created, then delete it and check that the exact node under Products is gone. It should also add stock and check that availablequantity is written under the stored product key.